When a settings message has no locale set, serialization does not skip the field the way it already skips an empty names list. Writing an unset locale should be left out of the output, so messages without a locale serialize cleanly and report a matching size.

Right now WriteTo calls output.WriteString(1, Locale) unconditionally, and CalcSerializedSize always adds ComputeStringSize(1, Locale). The existing comment even says the locale is always written with no null check. If locale_ was never assigned, that passes null into the string writer. Depending on how the Locale property and the writer handle null, that probably either throws or emits an empty field 1 that was never set. The names field already shows the intended pattern: it is written only when names_ is non-null and non-empty.

I'll guard both places on locale_ != null and update the comment. WriteTo and CalcSerializedSize must change together so the computed size keeps matching the bytes written. I'm keeping the check on the backing field rather than the property, since the property might return a default. An empty-string locale still counts as set and is still written. Tests should check three things: a message with no locale serializes without field 1, CalcSerializedSize equals the written length both with and without a locale, and a set locale round-trips.